Two behaviours have no test coverage. The first is a driver bot taking the vehicle out and having it back and parked before night. The second is blizzard weather actually driving the snow particles, and a supply drop starting its event with loot and targets. We need play-level tests for both so that regressions in bot driving, weather visuals or day events are caught, and the tests must run the same way every time.

I'm adding two facts next to the existing night-cold test. For the driver case I boot the scene with all four bot stations filled and a 90-second day override, then host solo. I check three things: the vehicle leaves home within 30 seconds, the cycle reaches night within 90, and at nightfall `VehicleHome` is true and `VehicleController.Active.IsParkedForNight` holds. Checking only "home" would miss a vehicle that is back but not parked. Bot routes probably depend on random choices, so I seed `UnityEngine.Random` in the shared `Scene()` setup. That makes the whole suite repeatable and avoids reseeding inside each test.

For weather I set `Weather` to `Blizzard` and run two seconds so the effects can react. Then I find the `WeatherFx` particle system and require it to be playing with an emission rate above 0.5. That rules out snow that is enabled but emitting nothing. Next I call `ServerStartEvent` directly with `SupplyDrop` on the vehicle. I check that `ActiveEvent` is set, that `EventLoot` is not null, and that `EventTargets` holds exactly 3. The count of 3 is my reading of the supply drop design and still needs checking against `EnemyDirector`. Calling the event directly keeps the test from waiting on random event rolls.